Channel IO type is stored as the bare strings "1" and "2" wherever channels are built or loaded. This makes input versus output unclear and easy to get wrong. The channel code should state input and output by name, while the values stay the same.

Right now, in the channel-building code, an OrderNumber above 7 sets ioType to "2" and anything else sets it to "1". The comment says this is because analog numbering restarts at 8. The same split shows up again when channels are read back from a JToken. Another file maps the categories AI and DI to "1" and AO and DO to "2", and it repeats that switch in several places. Nothing at these sites says which literal means input. A typo or a swapped value would compile without complaint.

I'll replace each literal with ChannelIOTypeEnum.Input or ChannelIOTypeEnum.Output. The enum must hold the same underlying values, or serialized data and anything that compares against "1" or "2" will break. That also depends on ioType's declared type, so I need to check what those members actually are. The `default: ioType = null` branch must still compile. I also still need to search for consumers that compare ioType to the old strings. A test should pin down that OrderNumber 7 gives Input and 8 gives Output, and that each category maps as before.